Three loops in the main form copy the loop variable into a local before wiring event handlers: the colour swatches, the "Togli" uninstall buttons for the Asus and Razer groups, and the startup-entry switches. The copies, and the comment explaining one of them, guard against a closure problem that foreach loops no longer have. They add noise and suggest a pitfall that is not there. Please remove them so the handlers use the loop variables directly. Behaviour must stay exactly the same: each swatch, button and switch acts only on its own item.

Right now each of these loops makes a per-iteration copy before attaching a lambda. In the colour swatch loop, `cc = n.Item2` is captured by the Click handler, with a comment saying the copy keeps each lambda's colour separate. In the removal-button loop, `gsp = g` is captured, and the handler uses it for the first `Conferma.Chiedi` prompt, for `Avvia`, and for the success status message. In the startup list, `vv = v` and `rr = r` are declared next to the `ignora` flag, and the `Cambiato` handler reads the switch state, checks `Giudizio.NonToccare`, calls `Avvio.Imposta`, and reverts the switch through them.

These copies guard against the old closure rule, where a foreach variable was shared across iterations and every lambda saw the last value. Since C# 5, foreach creates a fresh iteration variable each time round, so capturing `n` or `g` directly already gives each handler its own value. Variables declared inside the loop body, such as `r` (which is probably built in the body from the entry), are fresh per iteration in any language version. Before I drop `vv`, I need to confirm that `v` really is a foreach variable and not a `for` index or an outer variable that gets reassigned. The copy only matters in that second case. I also need to check that the project compiles with C# 5 or later, which is almost certainly true but easy to verify.

I could keep the copies and only fix the comment. But the point is to stop suggesting a trap that does not exist, and a copy with no reason behind it invites the next reader to add more. So I use the loop variables directly. The swatch comment keeps only its still-true part: picking any colour also turns the lights back on.

In the startup handler, `ignora` stays a local declared inside the loop, so each switch still has its own re-entrancy guard. Its behaviour does not change. It is set to true around the programmatic writes to `r.Interr.Acceso`, once when the user declines the NonToccare warning and once when `Avvio.Imposta` fails. This stops the handler from reacting to its own revert and calling `Imposta` a second time. The comment above it still describes that accurately and needs no edit. In the removal loop, `g` is already used directly for the button label ("Togli " plus either "Armoury Crate" or the group name), so switching the handler to `g` makes the whole block consistent.

Nothing outside these three sites needs to change. The handlers keep the same logic, messages and colours. Only the captured names differ.

A test, or a quick manual check, should confirm that each handler is bound to its own item. Clicking different swatches should set `colore` to that swatch's colour, not the last one (Bianco), and clear `spento`. With both the Asus and Razer groups present, each "Togli" button should prompt with its own group's name and explanation. Toggling off a NonToccare startup entry and declining should put only that entry's switch back on, without calling `Avvio.Imposta`. Toggling a different entry should report that entry's name in the status line.